The command-binding class for the stairs tools no longer builds against the host application's current plug-in layer. Its overrides use the old hook names for start-up, context-menu preparation, command execution, ribbon tab and group creation, menu item listing and popup display. Several types it uses are referenced under names that no longer resolve to the host's classes. Until this is fixed, the mesh-tread command and its ribbon and menu entries cannot be loaded at all. The class should bind to the current plug-in hooks and types while keeping its existing behaviour unchanged.

The binding class derives from the host's plug-in base and overrides a set of hooks. RegisterCommands assigns command ids 348 and 349. BeforeTrackingContextPopupMenu reacts when the CommandUI id is CommandIds.MeshTread. RunCommand looks the command id up in _actionDictionary and runs the matching action. GetRibbonTabs yields entries only for the engineering tools tab caption. CreateRibbonButtons fills the group whose caption matches that tab. GetCommands yields descriptors using the tread icon at 16 and 32 pixels. OnTrackingContextPopupMenu just calls the base. The class also names types such as Plugin, CommandEntry, CommandDescriptor, CommandContext and CommandMode, which no longer resolve to anything the host layer provides.

The host layer's base now exposes these hooks as Start, BindCommandUI, OpenDocument, FindCommands, AddRibbonGroup, GetMenuItems and OnPopupMenuShowing. I think of these as the start-up, UI binding, per-document command run, tab lookup, group fill, menu listing and popup hooks. Each override has to move to its new name with its signature unchanged, or `override` fails to compile. OnPopupMenuShowing also has to call base.OnPopupMenuShowing, not the old base name. The other method bodies stay exactly as they are. Start still sets the same ids, and OpenDocument still dispatches through _actionDictionary.

For the types, I could rewrite every use to a fully qualified host type. Instead I add file-level using aliases that map the names this file already uses onto the real classes. Plugin maps to App.Selection.OrderAttribute, CommandEntry to App.Commands.IdentifiedLabel, CommandDescriptor to App.Selection.ToolbarEntry, and CommandContext to App.Commands.MainPlugin. DocumentCache and FavoriteCollection both map to the straight-stairs model, and CommandMode maps to k.CommandMode. This keeps the bodies untouched and matches how the sibling command files handle the same problem. Those files also move key codes and key event args to TFlex.Command and take App.Commands.MainPlugin as their context. The Bootstrap namespace has to be imported too. Having two aliases point at the same type is legal, so that needs no special care.

The main thing a test should confirm is that the class compiles and is picked up by the host. After Start runs, both command ids should be registered. OpenDocument should run the mapped action for a known id. FindCommands should yield nothing for any caption other than the engineering tools tab. GetMenuItems should still return both descriptors with 16- and 32-pixel icons. BindCommandUI should still respond to the MeshTread id. Any other plug-in that overrides the old hook names probably needs the same renaming, which I still need to check.